The quotation details page still has only a parameterless constructor. Every other detail page in the sales module is being moved to open from a single approval route description. Those pages build their own view model from that route and wire up their header, approval, menu and refresh events at construction. Quotation details needs the same treatment so callers can open it the same way as the delivery order, invoice, business partner and proforma invoice details pages. Its sales order list also has to keep rendering through the item template the page already builds.

Right now QuotationDetailsPage takes no arguments. It is marked with XamlCompilation, calls InitializeComponent, and assigns its programmatically built DataTemplate straight to CollSalesOrderList.ItemTemplate. Nothing here receives a DetailApprovalRouteModel. Its QuotationDetailsViewModel is therefore not created from route data, and the constructor subscribes none of the header, approval or menu events. The sibling pages (delivery order, invoice, business partner, proforma invoice) are gaining constructors that take the route model. They pass a new view model built from it to the BaseViewPage base, store it in _routeModel, and hook their events. Quotation should match so that whatever opens these pages can treat them alike.

In the new constructor I forward routeModel into the base via new QuotationDetailsViewModel(routeModel) and keep it in _routeModel. That field probably still needs declaring or checking. I then attach ViewModel.SubmitActions, ApprovalContainer.ShowApprovalDetails, MenuItems.MenuSelected, and the three HeaderView events (ComparisonClicked, VersionSelected, ToggleVersionVisibility) to the existing handlers. I also subscribe to "UpdateQuoDetailChanges" from BaseViewModel carrying a QuotationModel, which explains the added usings. The handler names have to line up with methods that actually exist, and I'll check that. I'm dropping the XamlCompilation attribute. CollSalesOrderList is now treated as a layout that uses BindableLayout, so the template goes through BindableLayout.SetItemTemplate instead of the ItemTemplate property. The control's declaration should be checked to make sure it really is a layout.

Callers that construct the page with no arguments will break and must pass a route model. Nothing here unsubscribes the MessagingCenter subscription, so that is worth a look. A test should construct the page with a route model and confirm the view model receives it. It should also confirm that the sales order list renders its items through the template, and that an "UpdateQuoDetailChanges" message reaches ViewModelOnDataRefreshed.